Incremental backups ("Artımlı Yedek") do not behave incrementally across runs. A second run should copy only files that changed since the previous run, skip the rest, and keep refreshing a single backup folder for the job instead of piling up separate copies.

In the non-full branch, the engine creates `destFolder` and then decides per file what to copy. Differential backups ("Fark Yedek") compare against `lastFullBackupTime`. Incremental runs have no such baseline. They probably land in a fresh per-run `destFolder`, so each run starts from an empty target and copies everything again. I could add a last-run timestamp for incremental jobs, as the differential path does. But then every run would hold only its deltas, scattered across folders. Pinning the target is simpler: for "Artımlı Yedek", "Ayna Yedek", or when `MirrorDeleteEnabled` is set, `destFolder` becomes `Path.Combine(job.DestinationPath, job.JobName)`. Each run then updates the same tree, and unchanged files can be skipped against what is already there. How the skip check compares files still needs a look.

The test should run the job, change one file, run again, and assert `Result` is "Başarılı", that `CopiedFiles` and `SkippedFiles` are 1 and 1, that exactly one directory exists, and that it holds the new content. File timestamps may be coarse, so the test waits about a second before rewriting the file.